Creating a pInfo today means always passing whether the entry is an employer and whether it is a pet, even when the caller only has an id and a position. Callers should be able to build a plain entry from just the id and position, with both flags treated as false.

The pInfo constructor takes _id and _pos first, then two required bools, _isEmployer and _isPet. Every parameter after those already has a default: _vipLv, _vit, _onLine, _offLineTime and so on down to _name. So the only thing forcing callers to spell out two flags is that those two lack defaults. Giving both a default of false lets new call sites pass just an id and a position. I prefer this over adding a second, shorter constructor overload, since one overload would duplicate the field assignments and, with so many optional parameters, could make calls ambiguous.

Existing calls that pass both flags keep compiling and behave the same. A call that passes only one bool now binds it to _isEmployer, where before it did not compile. The new short calls are probably in other files that change along with this one. A test should check that pInfo(id, pos) gives isEmployer and isPet as false, and that an explicit true still comes through.